When a measurement is first set up, the measure-channel RMS calibration averager is missing from the list of averaged outputs. On that first run it is never fed or tracked like the reference calibration. It should take part from the very first measurement, not only on later ones.

The setup method builds measuredOutputDataControlList as an array whose first element is ReferenceRmsCalibration, and probably MeasureRmsCalibration sits beside it. The lazy creation of MeasureRmsCalibration, which makes a new ExponentialPowerAverager for MeasureInput.Input.Index when it is null, only runs at the end of the method, after rawMeasCnt is reset. So on the first setup the array captures a null in that slot. The averager does exist afterwards, but the list keeps the null until the next setup rebuilds it. Anything iterating the list then either skips or trips over that entry.

The fix is to move the null check and creation up, just after the second target input handling and before the array is built. I keep the null guard so an existing calibration survives re-setup. I don't null-check inside the array code, because that would hide the ordering bug. A test should run setup once on a fresh instance and assert that the list has no null entries and holds the same MeasureRmsCalibration instance as the property.